In the headless run simulation, a crash or fall during a stage has no revive flow. Dying should open the revive dialog. Choosing Revive should deduct the configured gem price, clear the dead state and let the car keep driving forward. Choosing GiveUp should end the stage and show the result window. This matters because the revive economy and the end-of-stage path cannot be tested without it.

The run tests today cover only a normal stage: driving distance, gold earned, and the gold shown on the score screen. That existing test also prints the whole screen to the console, which is leftover debug noise, so I'm dropping that line. What's missing is death handling. I probably need to wire SimDriving.Instance.Die() so that it sets IsDead, stops forward motion and opens Hlw3_NewReviveDlg under UIDlgMount with Revive and GiveUp buttons. Revive should charge SysConfig.Instance.IdMap_Revive[0].val through JewelMgr, clear IsDead, close the dialog and resume movement. GiveUp should leave the stage so that SceneManager.IsInStage becomes false and Hlw3_NewResultWindow opens. I'm reading the cost from config rather than hard-coding it, so the test stays valid if the price changes. I still need to check how a revive should behave when the player can't afford it.

The new test starts stage 102 and adds 100 jewels so the revive is affordable. It kills the car and checks that the dialog appears. It then clicks Revive and asserts that exactly the configured price was deducted, that the dialog is gone and that Position.z keeps increasing. A second death is followed directly by a click on GiveUp, without an assertion that the dialog opens again after a revive. GiveUp should end the stage and show the result window. The frame counts give the UI time to update.